Several level-flow bugs need fixing. A tutorial radio trigger goes dead when anything that is not the player, such as a loose crate, touches it, so the player never hears the message. After a reload with the towers already cleared, the "all objectives destroyed" radio plays again. When the jet dies and the level unloads with towers still standing, exceptions are logged and the towers should not count as destroyed. Tests should pin all three down.

RadioTrigger's OnTriggerEnter disables its collider after any contact. The radio only opens for the "Player" tag, so a crate spawned on the trigger uses it up without opening the radio. The disable belongs inside the player branch. In the tutorial test I can spawn a crate with a Rigidbody and BoxCollider, with gravity off, on the trigger. I run briefly and check that the radio stays closed. Then I destroy the crate, move the jet onto the trigger, and expect "IsOpen". LevelObjectiveManager shows the cleared message whenever objectives reach zero. After a reload, Start probably hides the towers itself, so that path can hit zero again. Checking !GameInfo.Instance.hasClearedTowers stops the repeat. The reload test then asserts the radio is closed next to the existing boss and trigger checks.

The death-and-reload test is the fuzziest. While the level unloads, tower teardown probably runs code that logs exceptions. I still need to check which path throws. The Pooler lookup and Get in PacketDrop, which do not tolerate null, are likely candidates, and so is whatever reports objective loss on destroy. Unity-side logging reaches Console.Error in this harness, so I swap Console.Error for a StringWriter around the 3.1 second run. I restore it before asserting, so a failure cannot leave stderr captured. Then I assert no "Exception" text and that three LevelObjective instances exist after the reload. That shows the unload counted none of them as destroyed.